The land plowing script still uses the old names for game mode, game state, tool type and crop values. The other game scripts now use different names, so the project no longer builds. This script must use the same names as the rest of the game. Then the game compiles again and the field logic works as intended: the right tools can start working on the right land state, harvester progress stays out of the completion percentage, corn seeding is recorded, and level progress is reported only in the levels game mode.

This script still names enum values that the rest of the game has moved away from. It checks eGAMEPLAY_MODE.LEVEL_MODE before calling CheckForLevelComplete. It returns early when the state is not eGame_State_Playing. It keeps eTool_Harvester and eTool_Collector out of the percentage calculation, and it compares the seeded crop against eCrop.CORN. The tool switch that sets bCanStartWorking has one case each for eTool_Plow, eTool_Seeder, eTool_Collector and eTool_Harvester. The neighbouring scripts already use a different vocabulary: eGAME_STATE.GAME_GO, eTOOLTYPE.PLOWER and GESTIMPAL_PLOWER, TRACTOR_WITH_TRAILOR, and FREESTYLE as the mode in which level checks run. So this file is the one out of step, and it will not compile.

I could add the old names back to the enums as aliases. I won't, because the shared names are already in use elsewhere, and two spellings for one meaning invite drift. The fix is to map each old value to its counterpart. Some mappings are one-to-one. The playing state becomes GAME_GO, and level mode becomes FREESTYLE, which is the mode the level-completion code requires before it checks anything. Corn becomes eCrop.Corn, so _IsCorn is still set when corn is seeded.

Some old values split into two tools. The old single plow case must now cover both PLOWER and GESTIMPAL_PLOWER. Both are plowing tools, and level 1 accepts either one, so both should be allowed on LAND_GROWN or LAND_NORMAL. The seeder case likewise covers SEEDER_WHEAT and SEEDER_CORN on LAND_PLOWED. I'll stack case labels instead of duplicating the bodies. The collector and harvester become CORN_HARVESTER and WHEAT_HARVESTER. Each keeps its requirement of LAND_SEEDED.

The harvester exclusion appears twice: once around the progress report, and once in the material lookup that increments iChildChnaged before it may call CalculatePercentageCompleted. Both places must name the same pair, WHEAT_HARVESTER and CORN_HARVESTER. If they don't, harvesting would count toward progress in one path and not in the other. The level-2 early finish at 0.2f stays tied to the levels mode and iCurrentLevel == 2. Only the mode name changes there.

Some behaviour stays the same and I need to be careful with it. When the percentage reaches 1, iChildChnaged resets and CheckForLevelComplete runs in levels mode before the game-state guard. That means a level can complete even when the state is not GAME_GO. I'm keeping that order. Any tool type the switch doesn't list should still leave bCanStartWorking false. The other value-by-value renames still need a look across the rest of the project, because any script still using the old names will keep the build broken.

A test should pin down several things. Each plowing and seeding variant may start only on its proper land state. Both harvesters may start only on seeded land and never trigger CalculatePercentageCompleted. In levels mode on level 2, reaching 20% completes the level, while other modes do not report level progress from here. Seeding corn sets _IsCorn on the crops manager and seeding wheat does not. Full completion outside GAME_GO returns before ChangeLandBase.